Fill-in-the-blank grading and the answer display both have problems. If a player types a space inside an answer, for example "3 5" where the key is "35", the answer is marked wrong, even though spaces are already ignored in the key. If the player fills fewer blanks than the key expects, grading can fail instead of simply scoring the answer as wrong. When a key lists alternatives with "~", the displayed correct answer is cut off after the first blank's first alternative, so later blanks never appear. Grading should ignore spaces on both sides, treat missing blanks as wrong, and show every blank.

The checking routine splits `correctAnswer` and `MyInfo` on '；' and walks the key's parts by index. For each key part it strips the "[1#]" and "[/1#]" markers and removes every space. Per the existing comment, the player's text is only trimmed at its ends. So internal spaces in the player's input survive and make an otherwise correct answer fail. I'll remove all spaces from `MyInfo` once, before it is split. That treats both sides the same way without touching each comparison branch. I'll update the comment to match.

The loop runs over `correctAnswerType.Length`, but nothing checks that `MyInfoType` has that many entries. A player who leaves trailing blanks out, and so supplies fewer '；'-separated parts, can push the index past the end of `MyInfoType` in the comparison that follows. I'll add a bounds check right after the key part is cleaned and before the "~" branch. It returns 0, the same value the routine already returns for an unusable key, so a short answer scores as wrong instead of erroring.

For display, both answer-show paths use `correctAnswer.Split('~')[0]` whenever the key contains "~". On a key with several blanks, that keeps only the text before the first "~" anywhere in the string, which drops every later blank. The fix is to split on '；' first, take the first alternative of each blank, and rejoin with '；'. The two call sites are identical, so both need the same edit. This uses `Select`, so I still need to check that System.Linq is imported in this file. Tests should pin down four cases: internal spaces in player input match a spaceless key, input with fewer parts than the key yields 0 without an exception, a multi-blank key with "~" alternatives shows every blank's first option, and keys without "~" display as before.